Several tests begin a new game by spelling out the same three steps: tap through the story to the starter-pet screen, pick a pet and confirm it, then tap through to the end of the story on the menu. This repeated sequence is noisy and brittle. If the new-game flow changes, every copy has to be fixed by hand. Starting a new game with a chosen pet should be a single readable step in each test.

Right now each test that needs a fresh game calls GameRun.Historia(1216) to reach the pet selection. It then uses Play to click SetPet(Clone)/SelPetN for SeleccionaPet and the confirm button in AlertasSeguroSelPet(Clone) for AceptarPet, and finally calls GameRun.Historia(0) to reach the menu. The only thing that varies between copies is the pet number. The two Issue6Tests cases use pet 2 and pet 1, and Issue10Tests uses pet 2. So I'll add one helper to GameRun that takes the pet number (1..3) and runs those three steps, and replace each copy with a call to it.

One copy needs care. In the second Issue6Tests case, the assertions on KeyUserPets starting with "17," and on KeyUserFichas being 77 currently sit between the pet confirmation and Historia(0). Moving them after the full sequence assumes that tapping through the rest of the story doesn't change those prefs. That seems likely but is worth checking. If the test still passes, the assumption holds. The later CapturarPantalla step then runs from the menu as before, since Historia(0) already preceded it. A dedicated test isn't needed here. The existing assertions cover the flow: the menu screen (IntMenu), the pet prefs, and the empty exception list. It's also worth a look for other tests elsewhere that repeat the same sequence.